The masked-edit section classes carry leftover members and duplicated guards: unused designator accessors, a second property that only repeats the date/time test, and redundant range checks when spinning. I want them trimmed so the logic reads plainly, with typing and spinning behaving as before.

The AMPMSection constructor replaces a null or empty designator with "AM" or "PM", and the AMDesignator and PMDesignator getters expose the padded strings. I believe nothing reads those getters, so they can go. Dropping the fallback is riskier. A null designator would now throw in the Length call, and an empty one would give a blank section. So I still need to check that every caller passes non-empty designators, probably resolved from the culture before construction, and fix any caller that does not.

In the base section, AlwaysOverwrites just returns isDateTime, the same field IsDateTimeSection reads. The overwrite test can call IsDateTimeSection directly, though any override of either property needs a look first. The spin path clamps a starting 0 into minValue..maxValue, and its extra bounds beside the decimal.Truncate test look redundant. The clamp is safe to drop only if 0 really lies in every plain number range, so I should check that, and a test should pin overwrite typing and spin from empty and at the limits.